When a barcode is scanned and the post to the server fails, for example because the server is unreachable, the failure is thrown from a fire-and-forget method. It can crash the app and is never reported. The error report from the counted overload also loses the real exception. Failed posts should be logged to App Center with their actual cause, and callers should be able to wait for the send to finish.

Right now the single-parameter overload AddBarcodeAsync(string) is declared async void. It awaits apiServices.PostBarcodeAsync with no handling, so any exception from the HTTP call escapes onto the synchronization context. That probably brings the app down, and the caller has no way to know when the post ends. BarcodeReaderEvent calls it and then calls GetBarcodesAsync right away, before the post has finished. I'll make it return Task so callers can await it. I'll also wrap the post in a try/catch that hands the exception to Crashes.TrackError. The user-facing contract says no response comes back, so swallowing the error after reporting it keeps that contract.

The other overload's catch currently reports a fresh HttpRequestException. That drops the real stack and type, so it should pass ex with the same properties. Callers need updates: BarcodeReaderEvent becomes async and awaits. Elsewhere, the Move view model's .Result calls become awaits, and that removes sync-over-async deadlocks. A test should cover this: with the server stopped, a scan must leave the app running and should still refresh the list afterwards.